The character selection panel and a couple of related scripts carry avoidable clutter: a local variable that only copies another, a cast after instantiating a prefab, fully qualified coroutine return types, and a doubled float cast when computing the screen ratio. Tidy these up so the code reads cleanly, with no change to layout, saving, ad waiting or camera scaling.

In the panel setup, `width` is just a copy of `refWidth` (640) and is used only to seed `lastX` and `startX`. I'll use `refWidth` directly, which keeps `lastX` at 640 and `startX` at 320. The `as CharacterInfoPanel` after `Instantiate(infoPanel, contentsView.transform)` is redundant if `infoPanel` is declared as `CharacterInfoPanel`, because Unity's generic overload then already returns that type. I need to confirm the field's declared type before removing the cast. Otherwise the call could resolve to the non-generic overload and stop compiling. I'd rather remove the cast than add an explicit generic argument, since inference already does the work.

The coroutine members `DelayedSaveProcessor`, `DelayedSaveAfterTap` and `WaitForAd` spell out `System.Collections.IEnumerator`. I'll shorten them to `IEnumerator`. That only compiles if `using System.Collections;` is in scope, so I'll check the top of this file and of `SummaryPopup`, whose `WaitForAd` gets the same treatment, and add the directive where it's missing. In `CameraScaler`, casting `Screen.height` to float is enough to make the division floating-point, so the second cast on `Screen.width` can go. Nothing here should change behaviour. A sensible check is that panels still land at the same positions, the delayed save still fires after tapping, and ad buttons still appear once ads are ready.